Serializing some formula text content fails. When the existing size check does not hold, the byte buffer is never allocated before it is written to. Content with exactly one explicit text run is also treated like unformatted content. Every content value should serialize, with the run data matching what the content really has.

Right now the buffer `this.lhs` is only allocated inside one conditional branch. When that condition is false, the code still writes the leading 1 byte, the prefixed string from `content.GetText()`, the count `num` and the per-run data. The buffer is then unallocated, or left from an earlier call, so the write breaks. I'll add an else branch that sizes it as 5 + 4 + num * 4. That is the same layout without the text-length term, which probably means that branch covers empty or missing text. I still need to check what `WritePrefixedString` writes for that case, to be sure 5 bytes is enough.

The second problem is how the code picks the default-formatting path, the one that writes `content.GetFontSize()`. It uses `num == 1`, which mixes up "no runs" with "exactly one run". I'll key it on `content.GetTextRuns() == null`, so one real run goes through the normal per-run path. Tests should cover empty text, null runs, and a single explicit run. For each, they should assert that no exception is thrown, that the buffer has the expected length, and that the run bytes are correct.